Two bugs in the item info panel. First, when bait is selected, the check for whether the equipped rod is a casting or spinning rod looks up the wrong item, so it can hit the wrong entry or fail. Second, rod length stats vanish on machines whose system locale uses a comma decimal separator, because "2,70" stops parsing. Both should behave correctly for every player, whatever the locale.

In the bait branch, I take the rod ID from the current slot's PlayerSlotsEquip entry. I then pass `itemType` to `GetGameItemIndexByItemId`, but at that point `itemType` is always `Bait`. The rod ID is therefore resolved against the bait list. The resulting index goes into `gameRods`, so the Casting/Spinning check reads an unrelated rod, or it goes out of range. The fix is to look the ID up as `GameManager.ItemType.Rod`. A test should equip a casting or spinning rod, select a bait, and confirm the rod-specific path is taken. It should also cover a rod ID whose bait-list index would differ.

For length, the code already turns ',' into '.' before `float.TryParse`, but parsing still uses the current culture. On a German or French system, "2.70" then fails or reads wrong, and the LENGTH row is dropped. I could remove the Replace and parse with the current culture instead, but that breaks again on dot-locale machines. Keeping the normalization and parsing with `CultureInfo.InvariantCulture` and `NumberStyles.Float` makes the stored text mean the same thing everywhere. A test should parse "2,70" and "2.70" under a comma-decimal culture and expect 2.7. Other float parses across the project probably carry the same locale issue and are worth a look.